If a plugin page's configuration property cannot be read when the page is built, opening the page, editing it, or saving the device still dereferences the missing property. That throws a second error or blocks saving. The page should show empty, ignore edits and report nothing to save.

Today the node-object page forwards everything to cpMaxSendTime. FNodeObject_Load fills the controls from it. Save and NeedToSave call straight through to it. udMaxSendTime_ValueChanged writes the updown value back whenever init is false. The constructor probably leaves cpMaxSendTime null when reading the property fails. After that, any of these paths hits a null reference on top of the error the constructor already showed. The host's save step would then probably fail for the whole device rather than just this page.

I'll handle the null at each point of use rather than build a placeholder property. A null property keeps "nothing was read" distinct from real values. The load returns early and leaves the page empty. Save and NeedToSave return false. The change handler skips the write-back. The gate, common and reader pages get the same treatment, so they all behave alike. A test should build a device whose node object can't be read, open the page, change the value, and check that saving the form raises no error.